One member of the SignalType enum is still written in screaming snake case, PINK_NOISE. Its siblings use PascalCase, such as WhiteNoise, and the hardware layer has its own PinkNoise. Rename the value to PinkNoise so the naming is consistent and matches the hardware enum it is mapped to. Every caller must keep working.

In this file, SignalType.PINK_NOISE shows up in two switches. The first chooses which argument of waveFileControl.SetIndividualGain gets the damped gain: the first for pink noise, the second for WhiteNoise. The second switch maps the value onto ZenveNo.HardwareControl.Hardware.SignalType.PinkNoise. This is the only value in the enum that breaks the PascalCase convention, so it reads oddly next to its neighbours and next to the hardware name it maps to. I am making a pure rename. Behaviour stays the same: the gain order and the mapping to the hardware type do not change. I don't want an alias or an obsolete duplicate, because that keeps two spellings alive.

The enum itself probably lives in ZenveNo.GeneralHardware.HitRem. Every reference has to move with it, including the calibration defaults that set signalType to pink noise. I still need to search the rest of the solution for PINK_NOISE, including anything serialised or parsed by name, because stored strings would not follow a compile-time rename. A test should confirm that pink noise still maps to the hardware PinkNoise and that the damped gain still goes to the first argument.